When a creditor advance (credor adiantado) generates a payable title, the automatic settlement recorded against its virtual installment is classified as an "Adiantamento" settlement. It should be recorded as an "Abatimento" (offset) settlement, so reports and balances treat it correctly.

In CredorAdiantadoRepository, step 4 creates a BaixaTituloPagar on the virtual installment for the generated title. TipoBaixa is set from TipoBaixaPagar.Adiantamento.ToString(), and DataBaixa, ValorBruto and ValorLiquido come from tituloGerado. The settlement is really an offset of the title against an amount already advanced to the creditor, so labelling it as another advance is wrong. Anything that groups or filters settlements by TipoBaixa probably misreads these records. The fix is to use TipoBaixaPagar.Abatimento, which the enum already has, and to update the step 4 comment to match. Everything else stays as is: the values, the date fallback to DateTime.Today and the link to parcelaVirtual.

Settlements saved earlier keep the string "Adiantamento". Whether they need a data correction, and whether any code compares TipoBaixa to the Adiantamento string for this flow, still needs a look. A test should create a credor adiantado entry and check that the resulting baixa has TipoBaixa equal to "Abatimento", with unchanged amounts.